Two members of the Delta unit enum have names that don't say what they stand for. "Output" actually marks a combined-output block, and "NContC" is the normally-closed contact kind. Other members are named after the Delta unit itself (SET, RST, RECT_OUT, MCAL), so these two read inconsistently and are easy to confuse. They should get clear names, and translation should behave exactly as it does now.

Today the ladder builder checks `unit.E == Enum_DeltaUnit.Output` to add a vertical link at the block's right edge with `net.SetV(rect.X + rect.W - 1, rect.Y, refy1)`. In the contact branch it treats `NContC` like `NCon`, `PCon` and `PContC`, and its switch maps it to `Enum_ILadUnitType.CNC`. The ISP parser also uses `Output`, both in its case list and to choose `DeltaLogicOutputUnit` over `DeltaLogicBranchUnit`. I will rename the members to `COMBINE_OUT` and `LDI` in the enum and in every place that uses them. An alias would leave two names for one value, so I'm not adding one. Nothing else changes: the right-edge `SetV`, the CNC mapping and the choice of output unit type stay the same.

Other files probably reference these members too, so a project-wide search is needed. One risk needs a look. If the ISP reader turns element names into enum values by name, for example with `Enum.Parse`, the rename would change which input maps to these members. Tests should confirm two things. A combined-output block still gets its right-edge vertical link and is parsed as a `DeltaLogicOutputUnit`. A normally-closed contact of this kind still becomes a CNC ladder unit.